The generated screens check which app instance they run in using names the instance enum lacks, such as the Secondary and Live instances and several client-specific ones, so they fail to compile. Every name they use should exist and match the right instance.

The instance enum in Constants currently stops at Demo = 3 and Production = 4, plus members such as TELTANIA above them. The screens use other names. Secondary is what they call the second instance (TELTANIA/THN), and Live is the production one. Those two must be aliases of the existing members, not new values, or checks against them would never match the running instance. Prirolor and the names after it, except Live, are real instances of their own, so they get fresh values from 5 upward. I still need to check that nothing else already uses those numbers.

Aliases have a catch: with duplicate values, ToString or name lookups may return either name. Any place that prints or parses instance names probably needs a look. A test should pin down that Secondary equals TELTANIA, that Live equals Production, and that the new client values are distinct.